In the extrapolated pressure dialog, the pressure box rejects the decimal point, so a value such as 4945.5 cannot be typed. Users need to enter fractional pressures and have them saved to the test period as typed, not silently lose the decimals.

The extrapolated pressure textbox is set to GenericTextboxControl.AllowedText.DigitsOnly, so its key handling drops '.' and the typed value loses its fraction. The fix in the form is to switch AllowedType to NumbersWithDecimals. The Amount settings right after it, with DigitsAfterDecimal and DigitsBeforeDecimal both set to 0, still need a look to confirm they don't round or truncate the stored value. Probably 0 means no limit, but I should check.

The test has to exercise the keyboard path, because setting Text directly bypasses the filter and would pass even with DigitsOnly. So in the dialog driver I'm adding TypeKeys. It calls the protected Control.OnKeyPress through reflection, one character at a time, and inserts each char via SelectedText only when Handled stays false, mimicking a real keystroke. The test clears the box, types "4945.5", clicks OK, and asserts fExtrapolatedPressure on tpTestPeriod[1] equals 4945.5.